Selecting nets by name with a regular expression ignores the case-insensitive setting: a lower-case pattern such as "^vc" matches nothing, because net names are upper-cased before matching while the pattern is not. When CaseSensitive is false, regex selection should match regardless of case, just as plain-name selection does.

In SelectByNetName, a plain search upper-cases the pattern when CaseSensitive is false. A regex search keeps the pattern exactly as typed. According to the comment, the net names being compared are still upper-cased in that case. So a regex written in lower case cannot match anything, and case-insensitive regex search only works if the user happens to type upper case. Upper-casing the pattern as well looks like the obvious fix, but it would break regex syntax: escapes like \d or \s would become \D or \S and change their meaning. Instead, I'll pass RegexOptions.IgnoreCase to Regex.IsMatch whenever CaseSensitive is false, and RegexOptions.None otherwise. Upper-cased names then match mixed-case patterns correctly.

The same call appears in both loops, once for pads and once for traces, so both need the option or the two would behave differently. The method comment also needs rewording. A test should check that a lower-case anchored pattern such as "^vc", with case-insensitive regex enabled, marks exactly the expected VCC items.